Writing out a record's report, either as plain text or as XML, crashes when the record has no statistics. This happens with version 1 data, or when the data carries a null flag for statistics. Such records should still export cleanly. The folder, document, page and image counts should appear only when statistics exist, and the rest of the report should come out unchanged.

Both output routines read Statistics.Folders, Documents, Pages and Images without checking Statistics first. The text writer even has a comment saying it isn't null-checked. When Statistics is null, the first property access throws a NullReferenceException and the whole dump aborts. According to the comment I'm writing, Statistics can be null for version 1 data or when a null flag is read. I'd still like to confirm that against the reader code. The fix is to wrap each group of four writes in a null check. The text output still prints the "STATISTICS" header and the trailing blank line; only the count lines are skipped. In the XML, the Folders, Documents, Pages and Images attributes are simply left off. WriteEndElement still runs, so the element stays well-formed.

I'm choosing to omit values rather than write zeros. Zeros would misrepresent data that was never recorded. Leaving the attributes out lets any XML consumer tell "absent" apart from "zero". That consumer will need to treat those attributes as optional, which I should check. Tests should cover a record with null Statistics going through both outputs without throwing: the text has the header but no count lines, and the element has none of the four attributes. They should also confirm that a populated record produces the same output as before.